Saving articles as an NZB file fails when the articles do not belong to a thread, because the suggested file name is built from the thread title. That case should still offer a sensible name, taken from the first article's subject, so users can save the NZB.

The save-as-NZB code builds the suggested name by passing thread.Title through FileNameUtil.FixDownloadFilename, cutting the result to 50 characters with StringUtil.Left, adding ".nzb" and combining it with the last-used folder or the Personal folder. Nothing checks for a missing thread, so when the export starts from a plain article selection, thread is null and reading thread.Title throws before the dialog ever opens. The articles list is the only other source of a name, so the first article's Subject is the natural fallback.

I pick the title with a conditional and keep the cleaning, the 50-character cut and the folder logic as they are, then update the comment to match. Subjects can hold characters that are not valid in file names, and the existing cleaning step handles that. Indexing articles[0] assumes the list is not empty; I still need to check that callers never reach this point with an empty selection. A test should cover both paths: a null thread with articles still yields a cleaned, truncated name from the first subject, and an existing thread still uses its title.